The breed panel misbehaves in three ways. Pets already breeding do not reliably sort to the top of the list. Opening the panel with four or fewer pets gives a bad scroll position. A recipe with malformed material rows can crash the material display. All three need fixing.

The sort comparator passed to the pet list returns -1 when `a` is breeding and `b` is not, but returns 0 for the reverse case. The comparison is therefore not symmetric, and the sort algorithm may leave breeding pets in arbitrary positions. I'll add the mirrored branch returning 1 so the ordering is consistent. When computing the scroll position, `dragY = n / (length - 4)` divides by zero when `length` is 4. That yields infinity or NaN, and below 4 it gives a negative value; only the infinity is caught by the `dragY > 1` clamp. Guarding with `length > 4` and using 0 otherwise keeps the list at the top, which makes sense since everything fits.

In the material loop, the row check tests `currCfg.materials.Length >= 2` instead of `currCfg.materials[i].Length >= 2`. A single short row would therefore be indexed at `[1]` and throw. I'll check the row itself. Tests should cover a mixed breeding/non-breeding list, lengths of 0 to 4, and a config with a one-element material row.